The scene builders for the races cannot yet set up the tutorial level or give Levels 2 to 5 their pickup managers. The tutorial runs on Level1's loop but needs a far longer track: its pickup manager counts waypoints well past what a 300-long straight of 41 points gives. Every level also needs the same set of pickup prefabs, and right now only the first race builds them, inline. The shared race setup should be able to lay a track of any straight length and point count, and the pickup prefabs should be built the same way everywhere.

Right now `Race(finalLap, knockOut)` always calls `Track()` with its defaults. `Track` has optional `name` and `straight` parameters, but `length` is a local const of 300 next to `radius` 30. So every race gets a straight of 41 waypoints over 300 units, two half turns of 10 points, and the straight back. The tutorial's pickup manager expects a track about 730 waypoints long. The loop's shape is the same as Level1's, only stretched, so the fix is to stretch it, not to build a different path.

I'm making `length` a parameter of `Track` beside `straight`, and dropping it from the const, which leaves only `radius`. I'm also giving `Race` two optional parameters, `straight = 41` and `length = 300`, and passing them through. With those defaults, every existing caller (`Race(4)`, `Race(6)`, `Race(100)` and the rest) still gets the same 41-point, 300-long loop. Now that `Race` supplies every argument, `Track`'s own defaults are redundant, so I'm making its parameters required: `Track("Path", straight, length)`. Another caller of `Track` elsewhere in the project would then break, so I need to search for one. The summary comment changes to say "300 (or longer)". I'm keeping the spacing as `length * i / straight`, so points stay evenly spaced. The tutorial will call `Race(1, false, 355, 2662.5f)`, which keeps roughly the same 7.5-unit step as 300/41 while giving 355 + 10 + 355 + 10 points in total. The "102 waypoints" line in the comment stays true only for the default loop.

For the pickups, the first race builds four prefabs inline with `Pack(Engine.Prefab(...), ...)`. Levels 2 to 4 also need slow-motion and boost packs. Copying six calls into each level would spread the prefab names around, so I'm putting them in one small `Packs` class whose fields build each prefab when it is constructed. Here I assign four of its fields with a tuple assignment. Each level creates its own `Packs`, because the prefabs are instantiated per scene and must not be shared between scenes.

Tests should check that the default races still produce the same waypoint count and positions. They should also check that the tutorial's path is long enough for its pickup manager's point indices, and that the first race's pickup manager still gets non-null fuel, health, cash and revive packs with the right pickup names.